The dungeon tests for spells carry their own private helpers for reaching the dungeon, finding a monster in view, tapping an object on screen and opening tiles until something shows. Tests for curses and goblin shaman idols need the same typed play, and copying the helpers would split them. The tile-opening loop is also too narrow. It only closes notices, opens tiles and fights, so it stalls on idols, menus, items left on tiles and the level door. The scroll test needs a whole level played first. The dungeon tests should share one sturdier way to play on until a condition holds.

Today SpellTests starts each game with its own Dungeon helper, which calls Play.FirstLaunch and then EnterDungeon. Beside it sit Monster, which finds an opened tile whose blockObject carries a monsterPrefab, MonsterOn, which reads that tile's MonsterClass, and Tap, which clicks at an object's position relative to the main camera. The last is Reveal. It loops at most 100 times until done returns true. Each pass it taps notify_nextPage when that button is there. Otherwise it fights the monster in view when asked to, opens a closed tile, or fights whatever monster is left, and then waits 1.5 seconds. When the loop ends it asserts done.

Two needs push against this. The idol and curse tests I am about to write need exactly these moves, and they are private statics on one test class. The second need is Reveal itself, which only knows notices, closed tiles and monsters. An idol raised by a shaman, a card menu left open, an item lying on an opened tile, or a cleared level with the master key all leave it spinning until the 100 passes run out. The scroll test shows the workaround. It calls p.PlayLevel(false) before Reveal, because scrolls only lie on the levels after the first. That hard-codes one level's worth of play rather than playing until the scroll and a monster are actually there.

So I move Monster, MonsterOn and Tap unchanged onto a shared static class. I replace Reveal with a PlayUntil that handles more of the board. Each pass it closes any menu through PlayLevel(false, 1). It destroys the first idol the mana can pay for, and picks up items, skipping monsters, idols, free tiles, the level door and scrolls. It fights when fight is set or no closed tile remains, and otherwise opens a closed tile. It goes through the level door when hasMasterKey is set. As a last resort it plays the level out with PlayLevel, at most 10 times. I could have grown Reveal in place, but it would stay private to SpellTests, and IdolTests needs the same loop.

The edge cases come from a longer, more capable loop. It needs a higher ceiling, 1500 passes, since it may cross levels. It also has to stop early rather than burn time. It stops when the hero is dead. It stops when a snapshot of level, opened tiles, mana, HP, game layer and live object count stays the same for 30 passes in a row. An item that does nothing when tapped would trap the loop, so I count taps per block and give up on a block after two. The final assertion names the level and says whether the hero died, so a failure explains itself. I keep fight as an optional flag, because the cards test must fight first to take a blow. I also add Settle for closing notices and Fold for spending mana, because the curse test needs both.

In SpellTests the Dungeon helper goes away in favour of Play.FirstRun(save), which I should check brings the game into the dungeon the way FirstLaunch plus EnterDungeon did. Scroll drops its PlayLevel(false) call and lets PlayUntil wait for Scroll_spell.spells and a monster in view. Cards switches its Reveal and Tap calls to the shared class. The comment about scrolls lying after the first level stays, since it still explains why the wait can be long.

The tests should keep pinning down the same outcomes. The scroll waits for a target, with choosingTarget true, and casting it on the monster costs its price. A card shows its menu on layer 1 and exit puts it back. Folding costs 2 mana and deals a new card. Heal and fire apply their values after a blow. The new idol and curse tests then check that the shared loop reaches states that Reveal never could.